A color instruction crashes when given an out-of-range component such as 300 or -5. The range error gets reported, but execution continues and then throws an ArgumentException. The out-of-range error should be reported and the instruction should still finish with a usable color, not crash.

Today GetValidValue checks whether a component (num4) is below 0 or above 255. If it is, it reports the ResourceStrings.aHC() error through errorReporter with the color name and the value. It then returns the unchanged value anyway. Reporting does not stop execution, so r, g and b reach System.Drawing.Color.FromArgb, which throws ArgumentException for anything outside 0–255. The comment above that call already says this. The fix belongs in GetValidValue: after reporting, clamp the value with Math.Max(0, Math.Min(255, num4)). Every component goes through that one spot, so FromArgb never sees a bad value.

I could instead wrap FromArgb in a try/catch. That would hide the error twice and leave nothing sensible on the stack. Clamping keeps the single report and produces the nearest valid color. I also need to update the comment above FromArgb so it describes the clamping.

Tests should cover -1 becoming 0 and 256 becoming 255, each producing exactly one reported error. Values from 0 to 255 should pass through unchanged with no error.